When subjects are listed for an exam, the returned objects carry the wrong media. The subject's own document (`su_media`) and the question media (`media`) both come back holding the response media value. The subject file the author uploaded is lost, and any check on `media` behaves wrongly. Each field should come back with its own stored value.

In the loop that fills `loObjetsRes` from each `rowsujet`, `media` is read correctly from the `media` column at first. A few lines later, `su_media` is set from the `Re_media` column, and `media` is overwritten from `Re_media` as well. So by the time `if (loObjetsRes.media != "")` runs, the object holds the response media in three fields. It looks like a copy-paste slip next to the `Re_media` assignment. I'll read `su_media` from its own column and take `media` from `media`. I could drop the repeated `media` assignment, but keeping it pointed at the right column is the smallest change and stays harmless. I need to confirm the query behind `rowsujet` actually selects a `su_media` column, or the indexer will throw.

A test should create a subject with `su_media = "sujet.pdf"` and no response media. It should then check that listing it returns `su_media` unchanged, and that `media` is not silently replaced by an empty `Re_media`.